The diamond-revive test in BattleTests only pushes a server reply and checks the stored diamond count. It never shows that a player who loses a field fight gets the resurrection screen, pays 50 diamonds, sends the revive request, and sees the diamonds left on UI_Main. That whole flow should be covered end to end.

DiamondReviveReplySetsTheDiamondsLeft in BattleTests sends SC_ROLE_DIAMOND_RESURGENCE with 50 diamonds and waits until CurrencyData reports 50. It skips UI_Resurrection, the cost text, the button__rightnow click and the CS_ROLE_DIAMOND_RESURGENCE request. The only thing it proves is that the reply updates the data. The storyline screen test's fight case is being extended to cover this path. It logs in with 80 diamonds, loses a fight of source 1, taps the lose settlement, and waits for the resurrection screen back in town. From there it checks that the cost reads "50", that the screen closes on the revive-now click, and that the request's type is RoleResurgence_Now. Last, it answers with 30 diamonds and reads UI_Main's diamond text.

That covers everything the old test did and more, so I am dropping the old one rather than keeping two tests on the same reply handling. Nothing else in BattleTests seems to rely on it, and the arena test after it stands on its own. The new test should wait with RunUntil wherever the server replies, so that timing does not make it flaky.